The ParentLevel property on Level casts the results of GetPropertyValue and SetProperty back to Level in both its getter and setter. Those casts are now redundant noise. The property should read cleanly without them, and its behaviour and typing should stay exactly the same.

The ParentLevel getter wraps GetPropertyValue("ParentLevel", _ParentLevel, IDParentLevel) in a (Level) cast. The setter wraps SetProperty(_ParentLevel, value, ref _Attributes.IDParentLevel, ...) in one too. The casts only make sense if those helpers return object. Since no other file is being edited, I'm assuming the base-class helpers already return the type of the field passed in, probably through a generic type parameter inferred from _ParentLevel. That makes the casts dead weight. I'll confirm the helper signatures before touching anything, because if they still return object the build will break.

My plan is to drop the casts and leave the arguments alone. That includes the int.MinValue sentinel used when value is null. I won't rewrite the accessors another way, because that adds risk with no benefit. A test should check that a null parent still yields int.MinValue for IDParentLevel. It should also check that assigning a parent sets IDParentLevel to the parent's IDLevel, and that reading ParentLevel back returns that same instance. Other properties in the file that use the same pattern may deserve the same cleanup.